The size filters in the level search and the duplicate-file scan break for large values. A maximum size above about 2,097,151 KB overflows, so the filter can drop every file, and file lengths over 2 GB are truncated before they are compared. Sizes up to and beyond 2 GB should filter correctly, so that a large upper bound keeps every file as the user expects.

Today `FilterRanges.SizeRange` is a `Range<int>`. `SearchForm` builds it as `(int)MinSizeBox.GetValue() * 1024` and the same for the max box. `DuplicateFileForm` does the same with `MinFileSizeBox` and `MaxFileSizeBox`, and its own comment already admits overflow past roughly 2,097,151 KB. Checking is just as narrow: `SearchCriteria` calls `SizeRange.Contains((int)info.Length)` and `ScanCriteria` calls `SizeRange.Contains((int)item.Size)`. A max of 3,000,000 KB is 3,072,000,000 bytes, which does not fit in int. It probably wraps to a negative bound, and then nothing passes. A file over 2 GB is cast down the same way before the comparison. Clamping the kilobyte input would hide the overflow, but real files over 2 GB would still be truncated. So I widen the whole path to long: the field, both forms' kilobyte-to-byte arithmetic, `FileSizeBounds`, and both `Contains` calls, with no int casts left. The default upper bound of 10000000 stays as it is.

For the test, the `minBox1` case sets `MaxSizeBox` to "3000000", a bound above 2 GB, and expects level "b" still to be found. That pins the overflow. The `KeepsWith` size checks move to `Range<long>` built from `info.Length` directly. They still check that an exact match keeps the file and that one byte under excludes it.